The terminal's installer download address is hardcoded to the production blob storage. That makes it impossible to point an update check at a local or test server, so the update path can't be exercised end to end. The install location should be configurable, with production kept as the default.

Right now the method in TerminalRelease that builds the installer address validates the published version. It then returns a fixed string: the production storage root, then DotykovyTerminal, the version, and TorravioDotykovyTerminal.exe. The API base can already be overridden, because the updater tests set TORRAVIO_API_URL. The install root can't, so a test run of TerminalUpdater.TryStartAsync would go to the real storage for the .sha256 and the .exe.

I'll read TORRAVIO_INSTALL_URL from the environment and fall back to the current production root when the variable is null or whitespace. I'll trim trailing slashes before adding the DotykovyTerminal/{version}/ path, so both "…/install" and "…/install/" produce a single separator. I'm choosing an environment variable over a new parameter because it matches how the API URL is overridden and leaves callers alone.

A test should point both variables at a local server and check the exact paths requested: "/install/DotykovyTerminal/26.12.13.1200/TorravioDotykovyTerminal.exe.sha256" and then the .exe. The test should also clear both variables afterwards.